The tests advance the game with their own frame loop in the test helper class Frames, while the host has its own way of running frames. Tests should drive time through the host's Play.Program.Run and use its frame time. That way there is one frame loop, and the tests exercise the same stepping the game uses.

This timer test pauses TimeManager twice, once for a popup and once for a battle item. It resumes one, checks that the probe has not fired again, then resumes the other. It moves time forward with Frames.Run, which steps PlayerLoop in fixed Frames.Delta increments. Frames in the tests duplicates the host's frame stepping, and the two loops could drift apart. So I am removing Run and Delta from Frames. Frames keeps only TempFolder, and every call site moves to Program.Run and Program.FrameTime. Here that means adding "using Play" and swapping the three Run calls. The seconds passed (2.05, 2, 1) stay as they are, so the expected fire counts of 2, 2 and 3 still hold.

I am not inlining PlayerLoop.Step loops in each test, because that would spread the duplication instead of removing it. One edge case needs care. Program.Run probably steps by its frame time with the same "t < seconds" bound, but I should confirm that. The 2.05-second margin depends on how many frames actually run, and the test should still pin down that a resume only takes effect once every pause holder has resumed.